In the reports form, when a disconnect report's data has no DisconnectDate column, only one row ends up with today's date and the rest stay empty. Every row should show today's date. Cancelling a resend also leaves the message template selection null instead of an empty selection.

Inside the loop over ReportData.Tables[0].Rows, the code adds the DisconnectDate column once when it is missing. It then sets the value only for Rows[intCtr]. That happens on the first pass, so intCtr is 0 and only that row gets DateTime.Today. On later passes the column already exists, so nothing else is stamped. I could restructure the loop to set the value on every row, but giving the new DataColumn a DefaultValue of DateTime.Today is simpler. Existing rows pick up the default when the column is added, so the fix stays inside the existing block. The explicit assignment to the first row becomes redundant but does no harm, and I update the comment to match.

Separately, when the resend is cancelled and messageTemplates comes back null, the method returns false and leaves it null. Code after that return probably iterates or counts messageTemplates, so I assign an empty List<MessageTemplateTypeSelection> before returning. Callers that use this value still need a look. A test should check that every row gets today's date when the column is missing. A second should check that cancelling the resend gives an empty, non-null selection.